There is no test for what happens when a stored licence fails its authenticity check while licences are being refreshed. We want coverage showing that such a licence is not used: refreshing reports no error, and the module ends up holding the ordinary generated trial rather than the stored licence's terms. Without it, a regression in that fallback could go unnoticed.

The existing tests confirm that `ValidateAuthenticity` rejects bad or unsigned licences. Nothing checks what `Licensing` does with such a licence once it has been saved and the licences are refreshed. That is the behaviour users actually depend on, so I want a test that runs the real refresh path. `refreshLicenses` is private and static and takes an error string by reference, so I'll call it through reflection. I'll pass a one-element object array so I can read the error value back afterwards. `Save` probably needs a current user and active facility, so I'll set `Thread.CurrentPrincipal` to a `PrincipalWrapper` around a `NorbetraUser` and clear it in a finally block so other tests aren't affected. This needs the `System.Threading` and `bravator.Models` usings.

The stored licence is deliberately distinct from a trial: unlimited users, an expiry five years out, and a signature that won't verify. After the refresh I'll read `Modules[ModuleType.METTeam]` and assert four things: the error stays empty, the held licence has no signature (as trials don't), `MaxUsers` is not -1, and the expiry is under a year away. Together these show the stored values weren't kept and a trial took their place, without tying the test to exact trial lengths or user limits. If the test fails, the refresh logic itself needs a look.